The inverter power calculation has its condition reversed. When the inverter's Pac is marked as a declared value, it gets ignored and the 80 % panel estimate is used instead. When Pac is only a default, the default is copied through. A declared Pac should be used as entered. Otherwise the power should be estimated from the panels.

Right now the branch tests whether Valeur_Declaree_Defaut_Pac_Onduleur equals RT_Valeur_Declaree_Defaut.Valeur_Par_Defaut. If it does, aRT_Data_Onduleur.Pac_Onduleur is copied into aOnduleur.Pac_Onduleur. That is backwards. A user who enters a real Pac gets the estimate: 0.8 times the summed rated power of the panels, which aPnom_Capteur_Sum probably accumulates in the else path. A user on the default gets whatever placeholder is stored. The comment has the same inversion, so I'll fix the wording too so it says a declared value is used directly.

I'll compare against RT_Valeur_Declaree_Defaut.Valeur_Declaree instead of negating the existing test. If the enum has more than two members, a negation would send any other state into the declared-value path. A positive check on Valeur_Declaree keeps every non-declared case on the estimate. The enum's members still need a look to confirm this. Tests should cover three cases. A declared Pac of some value comes out unchanged. A default Pac with 10 panels of 300 W gives 2400 W. A default Pac with no panels gives 0.